The comparison enum used to build backend search parameters now has one uniform set of names: `EQ` for equality, `NEQ` for inequality, `CombineOR` for an OR group and `Order` for ordering. Code that still uses the old spellings (`Equals`, `Equal`, `Or`, `OR`, `NotEqual`, `OrderBy`) no longer builds. The carrier rules set lookups in the travel processor are among these call sites. They should use the new names and return exactly the same rule sets as before, including the handling of empty or missing agent IATA codes.

The carrier rules set class builds its backend queries from lists of `BackendParameter`. `GetSelectParameters` filters on `Id` equal to `CarrierRulesId`. The two lookup methods build an OR group over `AgentIataCodes`. That group accepts a null value, an empty string, or, when an IATA code is given, a `Like` match on `%code%`. They then add equality filters on `CarrierCode` and `Type`. All of this except the `Like` match uses `BackendParameterCompareEnum.Equals` and `BackendParameterCompareEnum.Or`. Neither name exists in the enum any more, so the class does not compile.

The cause is not in this file's logic. The enum was renamed to a single scheme, and callers used inconsistent spellings. This file writes `Equals` and `Or`. Another carrier service writes `Equals` and `OR`. A web service writes `Equal`, `NotEqual` and `OrderBy`. I map each old spelling to its new one: `Equals` becomes `EQ` and `Or` becomes `CombineOR`. `Like` keeps its name, so those parameters stay as they are. I could keep the old names alive as obsolete aliases in the enum and avoid touching callers. I would rather not. That keeps several spellings for the same comparison around, and the mess that prompted the rename comes back. Changing the callers is a mechanical job, and the compiler finds every one of them.

The key point is that meaning must not shift. Each `Or` group here stands for "any of these". The other services use `OR` the same way for lists of carrier codes, so `CombineOR` is the correct target for them as well. I must not confuse it with `Group`. The web service keeps using `Group` for its "++ or --" pair, and I leave that alone rather than guess at whether the two behave differently. The parameter that compares `AgentIataCodes` with a null value and `EQ` relies on the backend turning it into a null check. Whether it does should depend only on the enum value behind the name, so I expect the same behaviour. Still, I want to confirm the renamed member keeps the value the backend switches on.

Beyond this file, every remaining use of the old names across the project needs the same treatment. That includes the carrier service, the web carrier rules service, and anything else that builds `BackendParameter` lists. The build will list them, but I should also search for any place where the enum names appear as strings, for example in serialized parameters or logs. The compiler would not catch those.

A test should pin down three things: that the lookups still return the same sets, and that the select by `Id` still loads one record. First, searching by carrier code and type with a given IATA code must return sets with a matching code, with a null code, and with an empty code. Second, with no IATA code, only the null and empty ones must come back. Third, the select by `Id` must still load exactly one record. The date filtering itself is unchanged: the range lookup checks `IsActive` and overlap with start and end, and the single-type lookup checks the current time unless `inactiveToo` is set.